In UITabbed, the variable that holds the tabbed object's own UIPanel is called currTabPanel. That name suggests it belongs to the current tab, but it is the parent panel whose depth the tab's child panels stack above. The name should say what the panel is, so readers don't misread the depth logic.

When a tab with a group is current, the code takes the UIPanel on this component with GetComponent<UIPanel>() and reads its depth. It then gives each UIPanel found under currTab.group consecutive depths starting just above that value. The comment already says so: a parent depth of 10 with three child panels gives 11, 12 and 13. The local is named currTabPanel, though, which reads as the tab's own panel. That clashes with the comment and with childPanels, which really are the tab's panels. Calling it parentPanel fits the existing parentPanelDepth and the comment's wording.

This is only a rename. The lookup, the depth read, the index counter and the loop over childPanels behave as before. A missing UIPanel still fails exactly as it does now. The same kind of naming cleanup is under way in a few other UI files. Every use of the local inside this method needs updating. No new test is needed beyond checking that child panel depths still come out as parent depth plus 1, 2, 3 and so on.